The ribbon's command containers read poorly and are easy to get wrong. Each ICommandContainer member in this class forwards events (added, removed, clicked, drop-down opening, opened, closing, closed) and the Ribbon and RibbonContextMenu lookups to something called just `Parent`. In a WinForms codebase that name is easily confused with a control's parent. Removal also calls a collection method named `RemoveCore`, which looks like the container's own hook of the same name. I want the container logic to say plainly that it walks up the command hierarchy, and that removal from the child collection also does cleanup. Behaviour must stay exactly as it is.

Right now this class implements ICommandContainer by forwarding almost everything to `this.Parent`. CommandAdded, CommandRemoved, CommandClicked, CommandDropDownClosed and CommandDropDownOpened each null-check `Parent` and then call it. CommandDropDownClosing and CommandDropDownOpening return false when there is no parent and otherwise return the parent's answer. The Ribbon and RibbonContextMenu getters return null when there is no parent. `ICommandContainer.RemoveCore` hands the command to `Commands.RemoveCore`. The trouble is naming. `Parent` says nothing about whether it is the parent command or some control. The collection's `RemoveCore` shares a name with the interface member that calls it, so it reads like recursion into the container rather than a collection removal that tears down state.

I am switching all these call sites to `ParentCommand` and `Commands.RemoveAndCleanupInternal`, leaving the shape of each member as it is. The same null checks, the same false or null fallbacks and the same pass-through of event args stay in place, so only the names change. I considered keeping `Parent` and only adding documentation. But the same rename touches other containers too. The design helpers' RemoveFromOwner, GetOwner and InsertCommandInOwner move to `ParentCommand`, and the collection dispose path moves to `SetParentCommand(null)`. A single consistent name across the ribbon code is better than a comment in one place.

Other work still has to happen. `CommandBase` probably needs to expose `ParentCommand` and `SetParentCommand`, and the command collection needs `RemoveAndCleanupInternal` in place of `RemoveCore`. Every remaining use of the old names still needs a look. A test should check that bubbling is unchanged. A click or drop-down event on a nested command should reach the top container. Closing and opening should return false for a root command with no parent. Ribbon and RibbonContextMenu should resolve through the chain and be null at the root. Removal through the container should still detach and clean up the child.